A panel that is shown twice gets duplicate entries in the panel stack, or in the persistent panel list if it is persistent. One hide then leaves a stale copy behind, which breaks back-navigation and the current-panel tracking. Showing a panel should leave it in its collection exactly once.

The show path adds a persistent panel to _persistentPanels every time it runs, then returns. A non-persistent panel is appended to _panelStack, and _currentPanel is set, even if the panel is already somewhere in the stack. The hide path calls _panelStack.Remove(p), and List.Remove drops only the first occurrence. So a panel shown twice and hidden once stays in the stack. The same mismatch probably exists for persistent panels, since hiding one is said to remove a single entry. The fix is to make the entries unique on show, not to remove every copy on hide.

For persistent panels, I add only when the panel is not already contained. For the stack, a re-shown panel that sits lower down should move to the top, not stay in place, so I remove it first and then add it. That makes it current, which matches what showing means. The remaining question is what happens after the early return between these two blocks; it still needs a look to make sure a re-show does not bail out before reordering. With uniqueness in place, the comment on hide should say the stack holds each panel once. Tests should check that showing A, then B, then A gives a stack of B followed by A. They should also check that hiding A then makes B current, and that a persistent panel shown twice and hidden once is gone from the list.